When the current journal is flushed, the cleanup that follows reads the shared journal again instead of using the one that was actually sent. If another thread swaps it in between, the wrong file can be deleted and unsent events lost. Only the sent journal's file should be removed.

Today the flush path reads the Journal property three times: once to flush it, once to get the name of the file to delete, and once to build the replacement. None of this happens under a lock. If another thread replaces Journal after FlushJournal returns, DeleteJournal removes the new journal's file. That file holds blobs that were never sent. I keep the journal I am about to flush in a local and delete by that journal's JournalName. This ties the deletion to what was really transmitted.

Taking the local alone does not make the swap atomic. So I do the delete and the `Journal = new Journal(apiKey, Journal)` replacement inside myLock. That lock probably guards the other places that touch Journal, which I still need to check. The replacement still passes the current Journal, which may differ from the flushed one. I leave that as it is, because the constructor decides what carries over.

The failure path keeps its behaviour: when JournalDidNotFlush is caught, the method returns before the delete, so nothing is deleted. Close will leave its file on disk. That will make this explicit delete the step that removes the flushed file, so it has to target the right name.

A test should flush while tracking from another thread. It should then assert two things: every tracked event either arrives or stays in a file on disk, and only the flushed journal's file is gone.